When the shop data holds the same id twice in one of its lists (heroes, cards, items, base data, tower upgrades), the id tables quietly keep the first entry and ignore the rest. A data mistake then shows up much later, as an entry that can never be looked up, and it is hard to trace. A duplicate id should instead stop the build of the tables at once, so broken data is caught when it is loaded.

At present BuildHash clears the tables and fills each one through a small helper that adds an id only if it is not already a key. Duplicates are never reported, so a second hero or card with a repeated id simply has no index. Nothing downstream can tell this happened. The doc comment even states this as the contract: "its first position is kept". This fits a wider pattern in the project of guarding against bad or missing data and carrying on. The related controller and pool code is also moving away from that pattern toward direct access.

I will drop the helper and call Dictionary.Add directly in each of the five loops. Add already throws an ArgumentException on a repeated key, which is the loud failure I want. I prefer this to logging a warning and keeping the first entry, which would still let the game run with unreachable data. A hand-made duplicate check would only repeat what Add does. The doc comment loses its sentence about the first position. HASH_ID_TOWER_UPGRADE is cleared just before the loops, and the other tables are probably cleared the same way, so calling BuildHash a second time on the same data must still work and not throw. Any caller that relied on duplicates being tolerated needs a look. A test should check three things: every id maps to its list index, a repeated id in any list throws, and rebuilding twice does not throw.